The SQLite data layer only understands the canonical search signs such as Equal, NotEqual, Like, NotLike, GreaterThan, LessThanOrEqual, In and NotIn. The SearchSign enum also offers many alternative names for these operators, including EQUAL, EQ, IsEqual, 等于, NotEQ, 不等于, Contains, NotInclude, Greater, LessOrEqual, IN, BelongTo and NotIn2. A condition built with one of these names is silently dropped from the WHERE clause, or is not rendered at all. Queries then return too many rows. Each alternative name should produce the same SQL as the operator it stands for, in both the parameterised and the literal condition builders.

Right now the parameterised condition builder switches on where.Search. It handles only the canonical members: Equal, NotEqual, Like, NotLike, GreaterThan, GreaterThanOrEqual, LessThanOrEqual, In, NotIn, Childs and a few more. Anything else falls into `default: return;`. That means a WhereItem whose Search is EQ, 等于, Unequal or IN adds nothing to the SQL builder and no SQLiteParameter. The filter just vanishes without an error. The literal builder further down, which writes values inline through ToSqlLiteral, has the same gap for these names. The caller gets a query that matches more than it should.

The cause is that the enum has grown synonyms with their own distinct values. They must be distinct, because they can sit as separate case labels next to the canonical one without a duplicate-label error. The switches were never taught about them. I could normalise the sign up front with a mapping function that rewrites where.Search to the canonical value before the switch. But that adds a new lookup that has to be kept in step with the enum, and it would mutate or copy the condition object. Stacking the aliases as extra case labels on the existing branches is smaller. It keeps each operator's SQL shape in one place and reads clearly. I will do exactly that in both switches of this class.

The grouping follows what each alias is meant to denote. EQUAL, IsEqual, Equality, EQ, Accurate, 等于 and Contain go with Equal. Unequal, UnEqual, NoEqual, NotEquals, EqualNot, NotEQ, NotEqualTo and 不等于 go with NotEqual. Contains, Include and Ciphertext go with Like, and NotContains and NotInclude go with NotLike. Greater joins GreaterThan and LessOrEqual joins LessThanOrEqual. IN, EqualsIn, LargeEqual and BelongTo join In, and NotIn2, EqualsNotIn and NotLargeEqual join NotIn. In the parameterised builder, NULL joins Childs. Some of these names are unclear: Contain next to equality, LargeEqual next to In, and NULL next to nested conditions. Before settling each one I want to confirm its intended meaning against the enum's definition, so the label sits under the branch the enum actually means.

Because the aliases reuse the existing branch bodies, the edge-case behaviour carries over unchanged. For equality, an array compares only its first element and an empty array becomes IS NULL. The Like variants inline quoted literals, and an array turns into OR-joined matches in parentheses. NotLike joins its items with AND and adds no parentheses. The NotIn branch casts where.Value straight to object[], so an alias for NotIn has the same requirement on its value. Parameter names still come from ColumnName plus tag, so the aliases cannot introduce new name collisions.

The same omission exists in the other condition builder in this namespace, the one that spells out RENNOTIA.Model.SearchSign. It needs the same labels in both of its switches, or the two builders would disagree on the same input. Anything else in the project that switches on SearchSign probably has the same gap, and I should search for it rather than assume it is fine.

Tests should check every alias against its canonical sign. The SQL text and the parameter list for each alias must equal those for the canonical sign, covering scalar values, arrays and null in both the parameterised and the literal paths. At least one test should also show that a query using an alias like EQ actually filters rows, and does not come back as if the condition were absent.